Under Mono, pressing Down in the visit time editor while it sits at the start of the agent's working day throws an exception. On Windows the time is simply kept. The editor should behave the same on Mono and should not crash when a field is stepped or typed past the working hours.

The visit time editor opens with MinDate set to the day's date plus the start of AgentWorkTime, and its value starts at that minimum. If the user presses Down at that point, Mono's picker tries to move past MinDate (or past MaxDate at the other end) and throws ArgumentOutOfRangeException out of its key handling. The Windows control just leaves the value as it is. I don't want to hunt for every path inside Mono's picker that can step or type a field out of range. The simplest fix is to override WndProc in VisitTimeEditor and swallow ArgumentOutOfRangeException around base.WndProc. The value then stays where it was, which matches Windows. I will catch only that exception type so other failures still surface.

The existing test already opens the editor on a double-click in the "Время" column and checks that Up raises the hours. Before that step I'll send a real WM_KEYDOWN for Keys.Down through WndProc. I'll invoke it by reflection, since the message path is what throws. Then I'll assert the value still equals the opened time.